When a real response to a Myonic command arrives at about the same moment its timeout fires, both completion paths can run. The command should complete exactly once, either with the response or with the timeout. Its cleanup, including the semaphore release, must also happen only once.

Right now the timeout callback registered on the CancellationTokenSource unsubscribes the MyonicCommandReceived handler and then calls tcs.TrySetResult with a timeout result. The handler ignores null responses, but for a real response it goes on and completes the command. Unsubscribing in the timeout callback does not stop a handler that is already running on another thread. So the two paths can overlap. TrySetResult guards the task result itself, but whatever cleanup each path does alongside it, probably including the semaphore release the comment mentions, can run twice.

I'll add a shared int flag, completed, captured by both closures. Each path claims it with Interlocked.Exchange, and whichever path loses returns early. In the handler, the null check has to stay ahead of the claim so that a null response doesn't consume completion. Relying on TrySetResult's bool return isn't enough, because its side effects run before or outside it. A test should fire a response and the timeout concurrently many times, then assert one result and one semaphore release each time.